Several LaserHit handlers, and a few other small methods, copy a value into a local variable that is used exactly once on the next line. For example, the raycast hit point is copied into a local before being passed to Spawn. This is clutter. It would be cleaner to use the value directly where it is needed. Behaviour must not change.

In Block.LaserHit, hit.raycastHit.point is copied into a local pos. That local is used only once, as the argument to fxLaserHitPrefab.Spawn. The same pattern shows up in Diamond, Mirror, BlockReflective, EntitySpawner.BeforeSpawn, the snap in Floor and the direction in WarpIn. I'll pass the expression straight to its single use. Vector3 is a value type, and the local is assigned exactly once and then read once. So inlining it can't change what Spawn receives or what gets assigned.

I'm not doing anything broader, such as pulling the duplicated spawn-and-rotate logic into a shared helper. This is meant to be a purely mechanical tidy-up. The rotation lines and the spawned instance stay as they are. In particular, the 90 versus 180 degree offsets and the fact that only the latest fxLaserHitInstance is kept should not be touched here.

The only check needed is that each removed local really has a single read. That is true in every spot I'm touching. The existing behaviour should be unchanged, so I'm not adding new tests. Any current tests of hit effect placement should still pass.